On the cosmos map, one frame with two arrow flags set, such as up and down together, can hop through more than one link. The ship may then head somewhere other than the first system picked. Only one pick should count until the ship arrives.

In the cosmos-map input handling, each of the four arrow checks looks at `GameState.systemAvailable` and the current system's link, then rewrites `GameState.inSystem`. Nothing clears `systemAvailable` after a pick. So a later check in the same pass starts from the new system. With up and down both set, up moves to the northern neighbour and down probably walks straight back. I could turn the checks into an else-if chain, but that only guards a single frame. Setting `systemAvailable` to false right after each pick also blocks further picks until the ship arrives, since arrival probably sets the flag again.

The existing test should press up and down in the same frame. It should assert that `inSystem` is 1, then wait for `cosmosPosY` of -3 with the system available again and a heading of `Constant.NORTH`. That shows the first pick won and the ship travelled to it.